After TouchFlo is brought up, some users want a second application of their choosing to start automatically a set number of seconds later. Today the service can only launch or show TouchFlo itself, so anyone who wants a companion app running alongside it has to start it by hand every time. We want a configurable follow-up launch: when it is turned on, start the configured program after the configured delay in seconds. A failed start should be reported the same way a failed TouchFlo start already is, with the exception details copied to the clipboard.

At the moment, once TimerShowDelay fires, the tick handler turns that timer off and calls ShowManila. If LaunchTouchFloDialerWorkaround is set, it then runs a loop of up to 240 iterations with a one-second Thread.Sleep, waiting for the main window. Elsewhere, when no TouchFlo window is found, the code builds a Process inline for TFDRegistrySettings.TouchFloFullPath. It catches any exception, copies e.ToString to the clipboard and calls ShowErr. Nothing lets a user name a second program to start after that.

I want a separate Windows Forms timer, TimerLaunchApp, and not a Sleep in the existing handler. The dialer workaround already blocks the UI thread for up to about four minutes, and I don't want to add more blocking. So I'll arm the new timer right after ShowManila, before the workaround loop runs. Its interval will be TFDRegistrySettings.LaunchAppAfterTouchFloDelayInSeconds times 1000, matching the seconds convention of the TouchFlo delay. It is only enabled when LaunchAppAfterTouchFlo is true. In its Tick handler I turn the timer off first so it fires once, then start the configured path. One edge case: while the workaround loop holds the UI thread, the tick is probably delayed until the loop ends, so the real delay can be longer than configured. A delay of zero would give the timer a zero interval, which Windows Forms probably rejects, so that needs checking and perhaps clamping.

The process-start code should not be copied. I'll pull it into a StartProcess(path) helper that keeps the same try/catch, clipboard copy and ShowErr text, but reports whichever path failed. The TouchFlo branch then just calls the helper, so its behaviour stays the same.

Other changes are needed elsewhere. TFDRegistrySettings needs LaunchAppAfterTouchFlo, LaunchAppAfterTouchFloDelayInSeconds and LaunchAppAfterTouchFloPath, read from the registry with sensible defaults. The designer needs the TimerLaunchApp component, and any settings UI probably needs matching fields. Tests should check three things: with the option off, nothing extra starts; with it on, the app starts exactly once after roughly the delay; and a bad path produces the same error message format, with the clipboard filled.